When auto refresh is on and the open log file is deleted or can no longer be read, the next refresh fails without a readable message and auto refresh stops for good. A failed read should show an error box and leave auto refresh ticking, so the log recovers once the file is back.

Today logRefreshTimer_Tick calls SuspendAutoRefresh, then RefreshCurrentLog, then ContinueAutoRefresh. If RefreshCurrentLog throws because the file has gone, ContinueAutoRefresh never runs, so the timer stays stopped. The exception also escapes the tick handler instead of being shown to the user. The manual refresh handler has the same unguarded call. I'm wrapping RefreshCurrentLog in a try/catch in both handlers and showing the error with ExceptionBox.Show. In the tick, ContinueAutoRefresh comes after the catch, so it always runs. A try/finally alone would keep the timer alive but would still let the exception escape unreported. Catching inside RefreshCurrentLog would hide the failure from every caller. Separately, the bold font for error rows is made once and reused instead of being built for every item.

The test extends the existing refresh test. It turns on auto refresh, deletes the log file, fires the timer's OnTick through reflection while closing the error box, and clicks the manual refresh while closing its error box too. It then asserts that the timer is still enabled.